When a plan row calls a module, the If and While rows inside that module cannot read the module's own variables. Their conditions and branch commands see those variables as missing. Conditions and loops inside a called module should evaluate against that module's variables, just as other rows in the module already do.

The control-node dispatch receives a localVariable, but its "If" and "While" cases call ExecuteIfControlNode(node) and ExecuteWhileControlNode(node) without passing it on. The While recursion also drops it when it re-enters itself after running the body. ExecuteWhileControlNode does get its condition through ExecuteControlCondition(node, localVariable), so the parameter probably exists and is simply not filled on these paths. On top of that, the command-running path calls ReplaceValue(cmd) with no local scope. As a result, brace substitution in a branch's command most likely resolves only global names. I will thread localVariable through each of these calls and not fall back to a shared global table, because the scoping is already designed per call.

The test loads Control.xml and runs its "Channels" plan row. It checks that pick1 records "then", pick3 records "else", and the loop counter k ends at "3". This covers both branches of If and the While exit, all driven by the called module's variables.